The NF-e monitors call their Module1 helpers through short, meaningless names such as elf, elh, elp, elt, emc, fhj, emg, ert, eme, eju, ejt, epx, epw, eey, eex, efp and erd. The doc comments cite the same codes in parentheses. Reading the emission, distribution, printing and storage passes means constantly looking up what each code does, and mistakes are easy to make. Each helper should instead have a descriptive Portuguese name matching the rest of the code base, used consistently in every caller and comment, with no change in behaviour.

Today each monitor pass reads as a string of opaque calls. ExecutarEmissao calls Module1.elh(c, Module1.elf(c)) to pull new RVINFe requests into the control folder. It checks Module1.fhj to see whether a stop was requested and emg to skip a file that is still in use. It sorts the list with elp, picks the requests of one tpEmis with elt, and writes failures to the log folder with emc. The emission step selects nodes with ert and checks the fields with eme. The distribution, printing and storage passes each test and then delete their .dat request marker with eju/ejt, epx/epw and eey/eex. Storage turns the portal's GuardaNFe result into text with efp. The class summary and member comments explain the flow by citing these codes, so a reader needs the definitions open to follow it.

The cause is only the naming. The helpers themselves are fine, and their bodies already show what each one does. For example, fhj looks up the monitor in s_MonitoresParados, elt filters by ide/tpEmis, and erd copies a string into a fixed-size buffer. I want to rename each one after what it does, in Portuguese like the surrounding members such as PararMonitor and GetTipoEmissao. That gives ListarArquivosNovos, MoverArquivosParaControle, OrdenarPorLote, FiltrarPorTipoEmissao, GravarLogErro, ParadaSolicitada, ArquivoPermaneceEmUso, SelecionarNo, ValidarPreenchimentoCampos, and the paired Existe/Apagar names for the three request markers. It also gives ObterDescricaoResultado and CopiarTexto. The related helpers get the same treatment: LiberarMemoria, LancarExcecaoHResult, ObterDeclaracaoXml, EscaparTextoXml, LerEventoNFe and LerRetEventoNFe.

The code suggests a cheaper option: keep the short names and add wrapper methods or better comments. I'd rather not. Wrappers double the surface, and the short names would keep showing up in new code. Comments that cite the code in parentheses are exactly what makes the text hard to read now. A straight rename keeps one name per helper. Inside the project the compiler checks every call site, and since every helper is internal there is no outside contract to keep.

The edge cases are about leaving behaviour untouched. Argument lists and order have to stay exactly the same at every call. The FiltrarPorTipoEmissao definition I'm renaming takes an sModelo parameter, yet the emission loop passes three arguments. I need to check which overload that call resolves to and make sure both keep resolving the same way after the rename. Some helpers are used in several places: ParadaSolicitada by all four passes, SelecionarNo by both emission and printing as well as GetTipoEmissao, and CopiarTexto throughout the example program and the exception handling. Every caller has to move together, or the build breaks. The doc comments that mention nfeAutorizacao310 alongside dtu, and the reference from dtq to dtp, must name the new identifiers so the prose stays accurate.

Beyond this file, the rename reaches the partial Module1 class that holds the stop request, the tpEmis filter and the folder watchers (ela/elb become CriarEvento/AguardarEvento). It also reaches the helpers file with TrataExcecaoBasica2 and the event readers, and the example program that fills the folder records and service intervals. Probably other callers such as ekx and ekd, and their siblings, need a look as well. A project-wide search for each old name should come back empty before I'm done.

There is no new behaviour to test, so a test should pin down that nothing moved. One emission pass over a sample folder should still move requests into control, still log an invalid request with "Solicitação de NF-e inválida", and still stop early once PararMonitor has been called. The distribution, printing and storage passes should still return 0 when their marker is absent, and should consume the marker when it is present.